In the Lantronix discovery response parser, the byte read after the header is called `subnetMask`, and its comment talks about /24 and class A masks. That byte actually says whether the adapter is ethernet or wifi. The name and comment should describe what the byte really is, so nobody misreads the parsing logic.

Right now the parser reads one byte after the header into a local named subnetMask. The comment above it explains subnet masks such as 255.255.255.0. But the code that follows compares that same byte against 247 (0xF7), and another comment says the only options are an eth (0xf7) or wifi (0x9f) adapter. If the byte isn't 0xF7, parsing stops and MacAddress stays unset. So the byte is an adapter type, not a mask. The name and the mask comment contradict the logic right beneath them.

I'll rename the local to adapterType and rewrite its comment. Behaviour does not change: the hex text appended to Message, the 247 check, and the length check against FIRMWARE_DATA_LENGTH and MAC_ADDRESS_LENGTH all stay the same. Nothing outside this method should need to change because it is a local variable. Existing tests should pass unchanged. A useful one would confirm that a 0xF7 packet of sufficient length sets MacAddress and a 0x9F packet leaves it unset.